In the picture viewer, moving quickly between triggers, for example pressing Next twice in a row, can leave the wrong trigger on screen. A slow earlier load that finishes after a newer one overwrites the newer trigger's stills, thumbnails and previews, or shows an error that belongs to the old one. Clicking strip thumbnails quickly has the same problem: a slow full photo can replace the one picked last. The viewer should always end up showing what was asked for last. Opening a video should also not keep the started process's handle open.

Today OnParametersSetAsync sets _loading and clears _error. It then runs the repository and image work inside Task.Run, and that work writes straight into the component's fields: _event, _selected, _stripThumbs and the _filePreviews dictionary. Nothing ties a run to the parameters that started it. When Id changes again before the first run finishes, both tasks are in flight. Whichever finishes last wins, and that may be the older one. The catch has the same flaw: a stale failure sets _error, nulls _event and clears _photo over a newer trigger that loaded fine. ShowSelected is similar. It awaits Images.Frame or Images.FullPhoto and assigns _photo directly, so quick clicks on the strip can land out of order.

There is a second problem behind the first. Two overlapping Task.Run bodies can both call _filePreviews.Clear and write entries into it at the same time. A plain dictionary does not handle concurrent writers. So the fix is not only about which result wins. The background work also has to be serialized.

I plan to give each load a number from a counter, _loads, incremented on the UI thread when the load starts. Inside Task.Run I take a lock on _filePreviews, since that is the shared object being mutated. Under the lock, the run first checks whether it is still the newest, reading the counter with Volatile.Read because that read happens off the UI thread. A stale run then does nothing. After the await, the same check returns early before the "no stills left" handling. The catch does the same, so a stale error is dropped. For ShowSelected, a separate _shows counter works the same way: the photo goes into a local, and it is written to _photo only if no newer show has started. I am not using cancellation tokens, because the repository and image calls probably do not accept them, and a counter is enough to decide who may write. Building everything into locals and assigning on the UI thread would also work, but it reshapes more of the method. The lock plus a check keeps the present structure.

There is an edge case with the lock. An older run can pass its check and start writing, and then a newer load begins. The newer run waits on the lock, so it writes after the older one, and its values are the ones left behind. The older run then fails the check after its await and returns. A stale load returns without touching _loading, so the newest load is the one that resets it. I need to update the doc comment to say so.

Separately, Process.Start with UseShellExecute returns a Process that holds a handle, or null when the shell hands the file to an existing program. I dispose the result with a null-conditional call. The same fix belongs in the other places that open videos the same way.

A test should make GetEvent slow for the first Id and fast for the second, then check that _event, _selected and _stripThumbs belong to the second. It should also check that a failing stale load leaves _error null. For ShowSelected, a slow first photo followed by a fast second should leave _photo as the second.